The radio player can't be created from code and used straight away. The hub pages open it by creating it and setting its item, but its layout, track queue and Loaded/Unloaded handling aren't set up, and Play, Pause, Skip and Buy do nothing. Radio stations opened from a hub should start working.

RadioPlayer is a partial PlayerBase, and nothing in this class sets it up when an instance is created. InitializeComponent is never called, so the named parts such as PlayButton are not ready. TracksToPlay stays null, and the reset routine for a new item does nothing while TracksToPlay is null, so setting Item has no effect. The new hub pages put players into a host content control by creating them and setting Item, so RadioPlayer needs a parameterless constructor. It should call InitializeComponent, create an empty Queue<Track>, and attach RadioPlayer_Loaded and RadioPlayer_Unloaded.

The music players attach their button handlers in Loaded. For the radio player I attach Play, Pause, SkipAhead and Buy in the constructor, because Loaded can fire more than once and would add the same handler again. I still need to confirm that HandlePlay, HandlePause, HandleSkip, HandleBuy and both lifetime handlers exist with matching signatures. I also plan to drop the using for the service model namespace, the Utils alias and the notification using, which look unused; the build should confirm that. A test should create a RadioPlayer, set a station as Item and check that the queue refills, then click each button after a second Loaded and check that its handler runs exactly once.